Under Mono on Linux the viewer cannot open files. Height and gray image paths use forward slashes, but the command text uses '/' to separate its items. A path such as /data/img.tif is therefore split apart and never reaches the loader intact. Rooted paths also lose their leading separator when the path is re-formed. On top of that, the camera list has no backing list at startup. Opening files by dialog, arguments or drag-and-drop should work on Linux as it already does on Windows.

The command strings built here, such as "OpenMultiFile:Height:<path>/Gray:<path>/", put the file path in raw. The parser splits on '/', so a Linux path breaks into pieces before the "Height:" or "Gray:" prefix is even looked at. I don't want to change the separator of the command format, because other senders probably rely on it. Instead I'll turn '/' into '\' wherever a path is appended: the height and contrast paths in the command builder, and files[0] in the drag-and-drop handler. The parser then turns '\' back into Path.DirectorySeparatorChar. On Windows that is '\', so Windows paths pass through unchanged. The path-forming routine works on backslashes and already restores the "\\\\" prefix for UNC paths. A rooted "\data..." that is not UNC loses its first backslash in the same way, so I'll add an else branch that puts a single '\' back when formedPath starts with one.

Separately, cameraListBindingSource apparently gets only a type from the designer. Under Mono that produces no list, so I'll assign a new CameraList instance before handing the binding source to _commandQueue.

Tests should check several things. A Linux absolute path must survive the command round trip intact for both the Height and Gray items. A Windows drive path and a UNC path must come out exactly as before. A rooted non-UNC path must keep its leading separator. The camera list source must hold a usable list right after the form loads.